The `CreateLine` method in `UIXw` is very hard to follow because its local variables have meaningless names such as `gameObject2`, `component3`, `num2` and `componentInChildren4`. The loop that calls it stores its result in a variable named `value`. To see which object is the line, which is the holder built on the NaN path, and which is this node's own transform, you have to trace every assignment. I want the method and its caller to use names that say what each thing is, with no change at all to how lines are built, sized, parented or returned.

`CreateLine` has two nearly parallel branches. When `IsComplete` is false it builds a tiled `Image` from `LastXw.Small_Effect.sprite_list[0]`. Otherwise, if `LastXw` is not null, it builds one from `Big_Effect`. Each branch sizes the image from `GetLong` between this transform and the previous node's. At or below 7 units the height is distance times 100. Above that it comes from `Mathf.Ceil(distance / 7f)`. If the distance is NaN, the branch hides `LineObj`, creates a second image object, puts the line and this node's own `RectTransform` under it, and may mirror the X scale depending on layer, move start and end, and which `UIEffect` under the previous node is enabled. The method returns the line object, or null when neither branch builds one.

The names are the only problem. `gameObject2` and `gameObject4` are the line, and `gameObject3` and `gameObject5` are the holder. `component3` and `component6` are this node's rect, and `num`/`num3` are distances. Because each branch has its own numbering, the same role has a different name in each branch, and the two branches are hard to compare. I will name things by role: `result`, `line`, `lineImage`, `lineRect`, `distance`, `segmentCount`, `holder`, `holderImage`, `holderRect`, `nodeRect`, `firstChild`/`secondChild` and `firstEffect`/`secondEffect`. In the caller's loop, `value` becomes `line`.

The duplication between the Small_Effect and Big_Effect branches suggests pulling the shared body into a helper that takes the sprite list. I am not doing that here. The branches differ in more than the sprite: the outer condition, the null check on `LastXw`, and comments placed only in the first branch. Merging them is a behavioural refactor and needs its own review. A rename only changes identifiers, so anyone can check it by reading. Using the same names in both branches also makes a later merge easier to see.

The main technical risk is C# scoping. I am reusing `line`, `lineImage`, `lineRect`, `distance`, `segmentCount` and the holder names in both branches. That works only because each declaration sits in a sibling block, the `if` body and the body nested in `else`, and neither block encloses the other. `result` is declared once at method level and must not clash with anything inside. In the caller, `line` is declared inside the `for` body. I still need to check that the enclosing method declares no local or parameter named `line` in an outer scope, since C# rejects that shadowing. Each occurrence also has to map one-to-one: `gameObject2` must become `line` everywhere in the first branch, and `gameObject4` everywhere in the second. Mixing up holder and line at the `SetParent` calls would silently change the hierarchy.

Nothing outside these two methods should need to change, because only locals are renamed. The parameter `LastXw`, the fields, `GetLong`, `GetBetweenPoint` and the `AcupointModel` calls stay as they are. The existing comments describe behaviour, not variable names, so they still read correctly.

A test should show that behaviour is identical. For distances of 3.5, 10, 15 and 22, the line's `sizeDelta` height should match the current outputs. For a NaN distance, the line and this node should both end up under one new holder, `LineObj` should be inactive, and the mirroring rules should give the same `localScale`. With `IsComplete` true and `LastXw` null, the method should still return null.